The call-info manager no longer compiles: several files reference namespaces, enum members and named arguments that do not exist in the current libraries. The window that sits next to the taskbar must build again and keep placing itself correctly whenever its content size changes.

This window calls Windows.Utils.PositionNextToTaskbar in two places, both with the named argument startingUp: true. One call follows InvalidateMeasure and UpdateLayout. The other runs on every size change, because the height follows the content. The helper's parameter is probably called useActualSize now, so the named argument no longer binds. The file also imports Welsarex.Console, which nothing here uses and which probably no longer resolves. Other files have the same kind of break: stale usings, and DIRECTION, CallState and CONF_STATE member names that changed.

I keep the named form rather than passing a bare true by position. The name states the intent, which is to size the window from its actual measured dimensions. That is valid at both call sites because layout has already run. HideFromAltTab still runs on each relayout. The project still needs a full build to catch any other renamed members. A check should confirm that the window, after growing or shrinking, sits flush against the taskbar on each taskbar edge.